Several popup views carry local names that tell a reader nothing: `uilabel`, `uisprite`, `flag`, `rect2`, `componentInChildren2`, a local `gameObject` that shadows the inherited property, and redundant float casts. Anyone reading the icon-sizing and button-setup code has to decode what each variable holds. We want these views tidied so the names say what they mean and needless noise is gone. Runtime behaviour must stay exactly the same.

In LevelUpPopupView, `Init` stores the designed size of `BuildingIcon1` in `iconCanvas`, casting `width` and `height` to float. Those are ints, and `Vector2`'s constructor takes floats, so the implicit conversion gives the same values and the casts can go. `PrepareIcon` takes `uilabel` and `uisprite` and computes a `flag`. The flag decides whether the slot's parent is active and whether the text, sprite and scaled size get applied. I'll rename these to `label`, `iconSprite` and `visible`. Every use changes with them, so the logic stays identical. That includes the `ScaleSprite` call against `iconCanvas` and the `RoundToInt` sizing.

I'm treating this as a naming-only pass, not a restructuring. Folding `PrepareIcon` into `ShowBuildings`, or sharing the icon sizing with GenericPopupView's similar code, would make this harder to review. The same pass covers other views. In GenericPopupView, `rect2` becomes `rect`, and the throwaway `componentInChildren` locals are inlined into direct `.text` assignments. In MoreCashGoldPopupView and CurrencyExchangeOfficePopupView, the local `gameObject` becomes `buttonObject`, which stops it shadowing the component's own `gameObject`. Each rename has to be applied to every use within its scope, or the code changes meaning or fails to compile.

No tests should need to change. A check would confirm that an icon slot hides when the sprite is null or the text is empty, and that a visible icon still gets its width and height from `ScaleSprite` within the stored canvas.